Smart campaigns that are limited to particular products react to the wrong orders. Today such a campaign matches cart or order items for products that are not on its product list, and skips the ones that are. A campaign restricted to specific products should consider only items for those products.

In the loop over `productQuery`, each shopping cart item's `ProductId` is added to `productIds` when `smartCampaign.ForAllProduct` is true or when the id is not in `productIdsInSmartCampaign`. That negation is backwards. A campaign scoped to "Notebook 14" and "Summer Novel" gathers every other product in the order and ignores the two it is configured for. The fix is to drop the `!` so that items are collected only when their product is in the campaign's list. The `ForAllProduct` branch and the duplicate check on `productIds` stay as they are.

How the collected `productIds` are then judged against `FiltersConditionBetweenProducts` (AND versus OR) probably deserves a look, since it lives further down. The tests should pin this down. A campaign created with two products that both appear in the order should fire. One listing a third product that is absent, under AND, should not fire. A `ForAllProduct` campaign should still fire.